The player's attack-setup and combat helpers are hard to read because many locals have throwaway names like `c`, `temp`, `num`, `flag`, `p` and `mg`. Others are pointless copies: a temporary that only duplicates another value, or a `max` that is always -1. Anyone tuning weapons or abilities has to trace each one to learn what it means. I'd like these methods to read clearly, with names that say what each value is and no needless copies. Gameplay must not change at all: same components, ids, bullet counts, damage, tints and angles.

Right now `_createAttackComponent` builds its result in a local called `c`. It is assigned in three branches, two laser paths and the plain aimed path, and returned at the end. In the plain path it also copies `velocityMod` into `vMod` just to pass it along. The ability setup that follows uses `counter` and then `mg` for the flame thrower's bullets per shot. The missile block copies `glyphTotal` into `mg` and `compIdMax++` into `r`. Both mortar branches and the AoE spiral compute a `tempSpread` that is used once. `_onHealthChange` stores the low-health mod in `num`. The update loop declares `int max = -1` only to call `_cleanLaserMax(max)`. The range scan uses `p` for the target point, smite and curse use `temp` for the target list, `fireBulletRing` uses `num` for the running angle, and the random index picker uses `flag` for "this index was already chosen".

None of this is wrong, but each name hides intent. That matters most where the value is a tuning knob, like bullets per shot or spread count. So the goal is a pure readability pass. Every renamed local should describe its content: `component`, `bulletsPerShot`, `powerMod`, `targetPoint`, `targets`, `angle`, `isDuplicate`. Single-use copies get folded into the call they feed. The neighbouring enemy classes are getting the same kind of tidy-up, so this file should match.

I'd rather inline the trivial temporaries than rename them. A well-named variable that exists only to be passed once adds a line without adding meaning. The argument position in `addComponentAttack` already labels it. The exception is the flame thrower count, because its formula is long, `num` plus six per spread shot. There I keep one local, named for what it is, and drop the `counter`/`mg` pair. For `_cleanLaserMax` I pass -1 directly, since the existing comment already says -1 removes every multi-laser. Before I remove `max` I need to check that nothing in the lines between its declaration and that call assigns it. If something does, inlining would change behaviour.

The subtle spots are evaluation order and increments. Moving `compIdMax++` from `r` into the argument list is equivalent only because no other argument in that call reads `compIdMax`. Post-increment still passes the old value and bumps the counter for the next ability. The mortar and spiral spread expressions are pure arithmetic on locals and a field, so inlining them is safe. In `fireBulletRing` the rename must not change the fact that the angle is incremented before the first shot. The first bullet stays at one increment, not at zero, and the random offset still accumulates. In the index picker, `isDuplicate` must still be reset at the top of each iteration. The `superCount > 100` bail-out stays as it is.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures or fields move. I'll still compile and search for any leftover references to the old names inside the method bodies, especially `c` in the laser spread loop, which reassigns other locals but must not touch the returned component.

A test should pin down that behaviour is identical. With the flame thrower, missile, mortar (with and without empowered mortars, with one and with several glyphs) and AoE pulse, the components created should have the same ids, bullets per shot, shots per volley and damage mods as before. `_createAttackComponent` should still return the main laser in the spread case. The low-health tint should give (1, 0.5, 0.5) at mod 1.5. A bullet ring of N with no random offset should produce angles at multiples of 360/N starting from one increment.